The UI tests for the pen overview and nest overview panels check only part of what those panels do. In the pen overview, nothing confirms that the view button opens the pen's detail window for the right pen, or that the enter-data button opens production input in its multi-nest mode. In the nest overview, the weekly and yearly history selectors, notes persistence, the view-pair button and the enter-data button's single-nest mode are not exercised. These panels are used daily, and a regression in any of these paths would currently go unnoticed. The wanted outcome is test coverage of these behaviours.

The existing pen overview test sets the pen notes by leaving the notes text box and checks that `Pen.FindById` returns them. It stops there. The nest overview test checks the male and female tag labels and the start-laid history count. It then goes straight to removing the pair. So the buttons that open other windows and the history period selectors have no coverage, even though they hold most of the logic that could break.

For the pen side, I click `buttonOverviewPenView`, find the opened `ViewPenForm` through `UI.OpenForm`, and assert that its pen text box shows "1". I drive `buttonOverviewPenEnterData` through `UI.Modal`, because production input is a dialog that would otherwise block. In the callback I capture the `ProductionInputForm`, set its result to Cancel so nothing is written, and afterwards assert that `SingleNestInput` is false. On the nest side I use the same modal pattern and expect `SingleNestInput` to be true. That pins down the difference between the two entry points.

For history, I select the current week with `Farm.Week(Farm.Day)` and the "2025-2026" year. I expect both the week and year laid counts to read "2", matching the start-laid figure the fixture already gives. This probably depends on the fixture's laid records falling in the current week and in that season, so I need to check that against the fixture. Notes go through `UI.Leave` and then a `Nest.FindById` lookup, mirroring the pen test. For `buttonOverviewNestViewPair` I assert that `Application.OpenForms.Count` is 3. That is coarse, and it assumes only the main form and this overview are already open. All of these checks run before the existing remove-pair step, because that step removes the pair the view and history checks rely on.